The card-detail widget scripts are cluttered with redundant casts: `this.gameObject` is wrapped in `(GameObject)` before calling `GetComponent<UILabel>()`. These casts add noise and obscure intent. Clean them up across the widgets, including the leader skill name label, without changing behaviour.

In `SetLeaderSkillName`, both the `UserCardTableEntity` and `MasterCardTableEntity` overloads get the label with `((GameObject)this.gameObject).GetComponent<UILabel>()`. Inside a MonoBehaviour, `gameObject` is probably already typed as `GameObject`, so the cast is a no-op. The generic `GetComponent<UILabel>()` already returns a `UILabel`, so I don't need a cast on the result either. Removing the cast leaves the same call on the same object. The text assignment and the `Debug.Log` of "Leader skill name --> " stay exactly as they are.

The same pattern shows up across the sibling widgets. It appears as `(GameObject)GameObject.Find(...)` and as `(UILabel)` around generic `GetComponent` calls, so I'm cleaning those up in the same pass for consistency. I'm not adding null checks or caching the component, because that would change behaviour and belongs in a separate task. There's no new logic, so a successful compile is the main check. A scene check that the label text still gets set would confirm nothing regressed.